The reward-ad tests in LobbyTests are the only ones that skip the host's send path. ShowRewardAds takes two arguments, a type string and a value, and the host's "send" command cannot deliver them. So these tests call DataMgr.Instance.ShowRewardAds directly, and a comment explains the workaround. That means the weapon, magnet, character, weapon_upgrade and special reward flows are never tested the way the host actually triggers them. I want the host's send command to be able to invoke a method with arguments like these, so every reward-ad test can go through Run("send …") like the rest of the suite.

Right now most lobby tests drive the game through Run("send Target Method"). The reward-ad tests are the exception: they reach into DataMgr.Instance and call ShowRewardAds("weapon", 5) and the like directly. The comment above them says why. ShowRewardAds(type, value) takes two parameters, and no host send reaches it. So these tests check what the method does, but not that the host can dispatch it. They also look different from everything around them.

The real fix belongs in the host's send handling, which is in another file. It needs to accept trailing tokens after the method name, bind them to the target method's parameters, and convert each token to its parameter type. Here that is a string and an int. I still need to check how the host currently resolves the target name "DataMgr" and picks a method. In particular, if ShowRewardAds has overloads or the host matches by name alone, the argument count has to factor into the choice. I'd rather extend the general send mechanism than add a special command just for reward ads. Other multi-argument methods probably exist and will benefit too, and the test syntax stays uniform.

For edge cases, tokens like "weapon_upgrade" contain underscores but no spaces, so simple whitespace splitting is enough for every case here. Numeric conversion has to handle "0", which the magnet and special cases pass. A mismatch in argument count or type should report an error the test can see, not silently call the method with default values. Otherwise NoErrors() would hide the problem.

On the test side, each direct call becomes the equivalent Run("send DataMgr ShowRewardAds <type> <value>"), and the workaround comment goes away. The existing assertions stay exactly as they are, since they already describe the expected effects. Those effects are the weapon unlock and achievement count, the magnet flag, the skin unlock, the upgrade level text, and the special loadout state. That way the tests pin down that dispatching through the host produces the same outcomes the direct call did.